Once a reward credit lands in the player's account, the lobby's chip label in the profile area still shows the old amount until the lobby is visited again. The lobby should pick up the credit right away and show the account's chips exactly once, correctly formatted, so players see their reward immediately.

The test already confirms that the server's account for player1 reaches 2,000,000 plus the 5,000 reward, and that GlobalData's _isRewardToday clears. It says nothing about what the player sees. The lobby's _ProfileInfo holds _lblGoodsUp, and that label has to follow the credit while the lobby stays open. It must not wait for a scene change. I want the check to compare against the game's own formatting: GameManager.Instance.ToStringMoney on the new total with MONEY_DEFAULT and the same flags the label uses. Comparing against a hand-built string would break whenever number formatting changes.

Comparing for exact equality also catches a label that gets the amount appended twice or shows a stale figure. The check should poll for a while, up to 100 steps, before CloseAllPopup runs, and it should not trigger a revisit. The client code that pushes the credit into the lobby label probably still needs to be wired up.